The EF repository's single-entity lookups (users, roles, permissions, modules, menus, routes, refresh tokens, external logins, policies) are declared as always returning an entity. In fact they return nothing when no row matches, including when the row has been soft-deleted. The user list's search term is also declared as required, though leaving it out is meant to list everyone. Callers get no hint that they must handle the "not found" case. The declared types should match real behaviour, so null handling becomes explicit and the compiler stops raising nullability warnings here.

Every single-entity getter in EfAegisRepo ends in FirstOrDefaultAsync. This covers GetUserAsync and the name and email lookups, GetDeletedUserByNormalizedNameAsync, GetRoleAsync and GetRoleByNameAsync, the permission, module, menu, route and policy getters, GetRefreshTokenAsync and GetExternalLoginAsync. FirstOrDefaultAsync yields null when nothing matches, but each method advertises a plain Task<AegisUser>, Task<AegisRole> and so on. The signature therefore promises something the query cannot keep. With nullable reference types on, which the project probably has or is moving to, each of these lines likely draws a warning about converting Task<T?> to Task<T>. Worse, a caller reading the signature has no reason to check for null.

A missing row is not rare here. The entity configurations put a query filter of !IsDeleted on every AegisEntity. A user, role, refresh token or policy that still exists in the table but has been soft-deleted comes back as null from these getters. GetDeletedUserByNormalizedNameAsync is the only one that bypasses the filter, through IgnoreQueryFilters, and even it returns null when no deleted row carries that normalized name. "Not found" is a normal outcome for sign-in, refresh-token rotation and external-login binding, and the types should say so.

I am annotating the return types as nullable: Task<AegisUser?>, Task<AegisRole?>, Task<AegisPermission?>, Task<AegisModule?>, Task<AegisMenu?>, Task<AegisRoute?>, Task<RefreshToken?>, Task<ExternalLogin?> and Task<AegisPolicy?>. There are two other options. One is to keep the non-nullable types and silence the warnings with the null-forgiving operator, but that hides the very case callers must handle. The other is to switch to SingleAsync or throw a not-found exception inside the repo, but that changes behaviour for every caller. It also puts control flow into what is meant to be a thin data-access layer. Only the annotations change; the queries, includes and filters stay exactly as they are. ListUsersAsync gets a string? search. Its body already guards with string.IsNullOrWhiteSpace, so null is a supported input, and the signature should allow it.

These methods implement IAegisRepo, so the interface declarations need the same nullable annotations. Otherwise the compiler reports a nullability mismatch between interface and implementation. Callers across the application layer then need a look. The token service's refresh path, the login flow, the admin endpoints and the external-login binding each need an explicit null check or not-found response wherever they dereference the result. Any test fakes that implement IAegisRepo need updating too. I should check each call site instead of assuming it already guards.

Some edge cases I want to keep in mind. GetRoleByNameAsync upper-cases its argument, so callers pass the display name, and that stays as it is. GetPolicyAsync and GetPolicyByNameAsync include Rules ordered by Order, and a null policy simply means no rules were loaded. GetDeletedUserByNormalizedNameAsync is the one path where a soft-deleted row becomes visible, and its nullable result should still be checked by whatever restores or tombstones the user.

Tests should pin down the contract the types now state. A lookup by an unknown id or name should return null rather than throw. A user that has been soft-deleted should come back null from GetUserByNormalizedNameAsync but be found by GetDeletedUserByNormalizedNameAsync. ListUsersAsync with a null search should return the unfiltered page. The Postgres-backed schema test already exercises sign-in, rotation and soft delete through the real repo, so it is a natural place to assert the null outcomes against the actual query filters.